A few helpers in the card data struct store a result in a temporary local and then return it on the next line, for example the level-based parameter calculation and the rising-parameter calculation. This adds noise without adding clarity. Return the values directly, and keep the computed results exactly as they are now.

Right now calculationParam builds a CardMasterModel.CardParameter from the default, max and trend values. It passes that to CardMasterModel.calculateParameter with maxLevel, level and two zeros, assigns the result to ret, and returns ret. calculationRisingParam adds risingValue * risingCount to value, also through ret. The local serves no purpose: it is not logged, checked or reused. A similar cleanup probably belongs in the API result deserialization helper, where a JsonFx result is stored and then returned.

I will return the expressions directly and leave the CardParameter construction as its own statement, because inlining it would make the call harder to read. This is purely a readability change. The arithmetic, the argument order and any overflow behaviour in value + risingValue * risingCount stay the same, and both methods remain private. A test should confirm that both helpers return the same values for a handful of level, trend and rising-count inputs, including a risingCount of 0.